The card and cheque selection dialog used on this cashier screen now expects an extra yes/no option when it is opened. This screen's call sites need to match, so it builds again and both pickers keep behaving as they do today for cashier receipts.

Today the screen opens Caixa_MovUI_Cartoes in two places with three arguments: selCaixa, a Financeiro_Conta.TIPO (RECEBIDO_EM_CARTAO or RECEBIDO_EM_CHEQUE) and the current list (listCartoes or listCheques). The dialog's constructor now takes a fourth boolean. Other callers across the solution are also being updated to new constructor signatures, such as Cliente_SearchUI taking a window type. So this fits a wider sweep of call-site updates. I pass false explicitly in both places. A default on the constructor would hide the choice, and explicit arguments match how the other screens are being updated. I still need to confirm in the dialog that false is the mode matching what this screen already expects.

The handling after the dialog stays as it is. The card path checks ShowDialog().Value, and the cheque path calls ShowDialog and then reads DialogResult.Value. A test should open both pickers with an existing selection. It should confirm that cancelling leaves the selection and totals unchanged, as the comment says, and that confirming updates them.